The report-generation tests can only run with the default configuration file, so the WebRPT behaviour driven by the caminhogerartemporario and utilizarcaminhorpt settings goes untested. Those paths are where the service currently fails: the generated temporary folder and the form kept on its own path. I need tests to be able to set or clear an app setting of the test domain's configuration file for the duration of one test. The service must then read the new value right away, because on Mono a changed setting is otherwise not seen.

The test helper that prepares the database connection already edits the domain's configuration file. It rewrites the ":8080/" addresses in appSettings to the test HTTP port and saves. Then it swaps ConfigurationManager's private static configSystem field for a fresh ClientConfigurationSystem through reflection. The comment explains why: Mono's RefreshSection keeps what it read first, so a new configuration system is the only way to make a saved change visible. That swap sits inline in the connection setup, so nothing else can reuse it.

I'll move the swap into its own private method and call it from the connection setup, which keeps the same behaviour. Then I'll add a public static method that takes a key and a value. It opens the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through ConfigurationHelper.OpenWebConfigFile, the same way the connection setup does. It removes the key and adds it back only when the value is not null, then saves and reloads. Passing null removes the key, so a test can put the file back in a finally block. I'm not calling RefreshSection because the comment already says it doesn't work on Mono. Removing before adding also avoids duplicate-key problems when a test sets a key that already exists.

The new WebRPT test sets caminhogerartemporario to a fresh folder and utilizarcaminhorpt to "true", and points caminhoRPT at a form inside that folder. It asserts success and that only the form is left in the folder, so the per-request folder was deleted recursively. In finally it clears both keys so later tests read the defaults again. The service's own handling of those settings is changed alongside.